The alert management plugin refers to the agent name it passes to the plugin resolver in several different ways across its files. This is confusing and risks the values drifting apart. All of these lookups should go through one shared agent-name definition, and nothing should change at runtime.

Right now the properties in this class resolve ICentralDataStore and ISiteConfigurationManager through `_pluginResolver.GetInternalPlugin(PluginConstants.Agent, ...)`. Other files in the plugin use `Constants.AlertManagement.Agent` or `Plugin.AlertManagement.Agent`, and some pull in a separate `using Plugin.AlertManagement;`. These are probably the same string under different homes. I want every lookup, and `DependencyContainer.GetService` calls like the one in RecommendationService, to go through `AlertManagement` so there is one place that owns the agent name. The new RecommendationProcessor already uses that form. Rather than keeping PluginConstants as an alias, I am pointing everything at the single name and removing the stray usings.

One subtlety is that `AlertManagement` is also the last part of the enclosing namespace. The type has to be declared so that simple-name lookup finds the type and not the namespace, in this file and in the SupportAssistTech sub-namespace. The files I'm not touching here still need a check for leftover references to PluginConstants or Constants. A test should confirm the plugins still resolve, which means `AlertManagement.Agent` must equal the old agent value exactly.